The window tests keep their helpers to themselves: answering the next message box, getting the images folder node, and selecting files in the tree are all private to one test class. New tests for file-name proposals and for saving and reopening catalogues need the same moves. The "invert dimensions" icon also has no test. It should flip the height and width of each selected fiche when they disagree with the image's orientation, leave a fiche that already agrees untouched, and skip detail images. That behaviour should be pinned down so a later edit cannot quietly break it.

Right now this test class defines three private static helpers. Repondre starts a 100 ms Timer that looks for an open form whose type name is "MessageBoxForm", stops itself and clicks the button with the given text. Racine returns the first node of the "arbreRepertoire" tree, which is the images folder. Selectionne clears the tree's SelectedNodes and adds the children at the given indexes, as a click followed by Ctrl+clicks would. All the existing tests (save title, delete an orphan fiche, create fiches, automatic renaming) go through these helpers.

The file-name tests need the same steps: selecting a file, reading the folder's children, and answering boxes. NomFichierTests even answers two boxes in a row, "Yes" and then "OK", around PropNomFichierTxt_LinkClicked. Copying the helpers into each class would give several versions that drift apart. So I move Racine and Selectionne into the shared Fenetre class, next to Ouvrir and Attendre, and the message-box answer into Outils as Repondre. Here it only needs a single button. The shared version probably has to accept several buttons in sequence for the file-name test, and that needs a look in Outils. The catalogue test also starts InitForm through Outils.Plus_Tard, which I expect sits beside Repondre. In this class every call then changes from Selectionne, Racine and Repondre to Fenetre.Selectionne, Fenetre.Racine and Outils.Repondre. The behaviour of each existing test should stay the same.

Fenetre.Attendre also gains a parameter for the BackgroundWorker to wait on, with "BackWorkerImage" as the default. The callers here do not pass anything, so nothing changes for them.

Then there is the new coverage for Icon_Inversion_Click. The test images are 60 by 40, so they are landscape. I set up three files: 000001_Vase.jpg, 000002_Pot.jpg and 000003_Vase_Detail.jpg, with fiches 1 "Vase", 2 "Pot" and 3 "Vase". Fiches 1 and 3 get DimensionV 70 and DimensionH 50, which is portrait and disagrees with the image. Fiche 2 gets 50 by 70, which already agrees. After selecting all three files and calling the handler, I expect these results. Fiche 1 flips to 50x70. Fiche 2 stays 50x70, since flipping it blindly would be the obvious wrong behaviour. Fiche 3 stays 70x50, because the _Detail file is a crop and its shape says nothing about the whole work.

I read the result with a single group_concat over V || 'x' || H, ordered by REF in a subquery. That gives one readable string, "50x70 50x70 70x50", instead of six separate asserts. SQLite generally follows the subquery order here, and that is enough for a three-row table. The comment in the test records the 60 by 40 assumption, because the test relies on how Fenetre.Preparer draws the images.

The edge cases I want covered are a fiche already in the right orientation and a detail file that shares a REF-prefixed name shape with a normal file. Both sit in the same multi-selection, so the handler has to decide file by file rather than once for the whole selection. A square image or a fiche with no dimensions would be further cases. I leave them out here rather than guess what the handler does with them.